The test `RequestWithoutAValidToken_GetsNoUserAndIsRefused` only gets a bad token because `JWTAuthenticatedByKey` happens to make an unsigned token for an explicit authentication request and keep it. If that manager's behaviour changes, the test stops testing a refusal. It should supply a token the server's key did not sign, independent of the production authentication manager, and still check that the request gets no user and is refused.

Right now the test calls `GetAuthentication` on the workspace's own manager with an explicit `AuthenticateRequest`, trusting that this leaves an unsigned token in place. That ties the test to an internal detail of `JWTAuthenticatedByKey`. If that class starts signing such tokens, or replaces them on the next refresh, the request would probably succeed and the test would fail for an unrelated reason. Worse, it could quietly stop covering the refusal path.

I'll put a small private class in the test file that implements `IAuthenticationManager`. Its `GetAuthentication` always returns a fixed string that is not a JWT, and its `RefreshAuthentication` returns true without changing anything. That covers the case where the client refreshes and retries: the token stays invalid, so the server still has no user and refuses, and the loop can't rescue it. I copy `User` from the existing manager so the workspace keeps its identity, and give it its own `CookieContainer`. Then I swap this onto `ws.AuthenticationManager` before calling `CommandDelegation.InitialRequest`. The existing assertions should keep checking that no user is resolved and the request is refused. I still need to confirm that the interface has no other members to implement.